Ending a day currently jumps straight on without any drive home. The wanted flow is that ending the day saves the game and plays the car animation in a shift-end scene, which then leads to the next day's start screen. This gives the day a visual close, the way the drive to work opens it.

StartCarAnimation, when it sits at the scene root and nobody has called Play, plays by itself after one frame. Its callback then loads a serialized NextLevel, which defaults to "Map". I want to reuse the same component in a new ShiftEnd scene for the drive home. That scene must go to "DayStart" instead. I could set NextLevel per scene in the inspector, but a stale or mistyped value would silently send the player to the wrong place. So I'm dropping the field and deriving the target from SceneManager.GetActiveScene().name: "ShiftStart" leads to "Map", and anything else leads to "DayStart". Instances parented under the day start screen still wait for an explicit Play, and that path is untouched.

EndTheDayButton has to load "ShiftEnd" and save. It does this by setting LevelName and SaveGame in its constructor, so LoadLevelButton's fields become protected. Serialized values on the prefab may still override the constructor defaults, which needs a look. ShiftEnd also has to be added to the build. A test should check that each scene reaches the right next level.